The sheet tests only check one layout today. Two behaviours of the printed worksheets go unchecked. With 無 selected on Form31, each of the three slots should show the prompt without blanks (mondai(20)) and no fill-in lines. Form21's answer sheet should list each slot's numbered answers two to a row, so that 問1 fills seven rows and 問2 fills four. Tests should hold both layouts so a regression gets caught.

The existing test in SheetTests opens a form, clicks through, then loops over slots and checks ink before closing the form. I'll follow the same pattern with the helpers it already relies on: Click, Shown and Inked. For the 無 case I tick RadioButton39 on Form31 and press Button8, then take PictureBox1 from Form32. For k from 0 to 2, the prompt band at 60, 600*k, 700 wide by 40 tall must hold ink. The area below it, starting at 600*k+160 and running 780 by 440, must be blank, because 無 means no fill-in lines. The test pins down both halves: the prompt is still drawn and the lines are gone.

For the answer sheet I press Form21's Button8 and read Form23's picture. 問1 has 14 answers, two per row, so rows 0 to 6 are used. The row at 60+6*60 must be inked and the one at 60+7*60 must be empty. 問2 begins at 660, so its row 3 is inked and row 4 is empty. Probing the row just past the last one catches extra or missing rows and a wrong count per row. The coordinates are my reading of the layout and still need checking against the drawing code.